In the web download helper in GameGlobal, the constant holding the browser User-Agent string is named as if it were a file path (`userAgentPath`). That misleads anyone reading it. It should be named for what it is, with behaviour unchanged, as part of a wider naming tidy-up.

The helper builds a WebClient, resolves the requested encoding, sets a User-Agent header from a local const, uses default credentials and calls DownloadData on the URL. Any failure, including an unknown encoding name, returns an empty string. The const is called `userAgentPath`, but it holds a Chrome desktop User-Agent string, not a path. The misnaming is the only problem. The same sweep also renames the misspelled `SaveColleageData` handlers to `SaveCollegeData` and gives vague locals in other pages clearer names.

I'll rename it to `userAgent` and update the one place it is used, the `Headers.Add("User-Agent", ...)` call. It is a method-local const, so no other file can refer to it and nothing else has to change. The string value, the header name, the encoding lookup and the error handling stay exactly as they are. A test only needs to pin down that the request still sends the same User-Agent header and that failures still return an empty string.